The button and tender handlers in the RMHExtension code are full of local variables that are assigned and never read. A `customerUid` copied from `transactionCustomer.Uid` sits beside checks that read `transactionCustomer.Uid` directly. A `settings` local holds `ConfigurationHelper.Instance`, and a `capabilities` local reads the device profile's snippet capabilities. None of them is used. They add noise, get flagged as unused, and make readers wonder whether some logic was meant to use them. I want these dead locals gone with no change to how the handlers behave.

The handlers follow one repeated pattern. They fetch the cart's customer with `AsyncHelper.RunSync(() => _services.GetCustomer(...))`, check for null, store `transactionCustomer.Uid` in `customerUid`, and then test `transactionCustomer.Uid != Guid.Empty` straight away without touching the local. This happens in the quick-edit, view-customer, item-related and loyalty-balance button cases. It appears in both of the large switch blocks that handle the same GUID keys, in the two loyalty tender paths that build `frmbLoyalLoyaltyTender` with `false` and `true`, and in the later customer-resolution check. In the gift card balance case and the loyalty balance case, `settings = ConfigurationHelper.Instance` is taken and then skipped, because the code goes straight to `TenderResolver.IsGiftCardTenderAvailable` or `IsLoyaltyTenderAvailable`. At the top of the second handler's try block, `capabilities` is read from `DeviceProfileHelper._deviceProfile.POSSnippetSettings.Capabilities` and never used before `CalculateCart` runs.

These are probably leftovers from an earlier design that branched on settings or capabilities. The code now checks availability through `TenderResolver`, and the Uid is compared inline. I am doing a cleanup only. I am not going to route the checks back through the locals. Using `customerUid` in the comparison would be equally correct, but the inline `transactionCustomer.Uid` reads fine and matches the surrounding code. Keeping the local would only give a name to a value that is read once.

The removals are not all equally safe. For `customerUid`, reading `Uid` from an object already confirmed non-null is a plain property read, and the same property is read again on the next line, so dropping it changes nothing. `ConfigurationHelper.Instance` is different. It is a singleton accessor, and the first access may trigger lazy initialization such as loading configuration. Before deleting it, I need to check that `TenderResolver` or other code does not depend on this access having happened first. If it does, I would need to keep an explicit initialization call instead of just deleting the line.

The `capabilities` read is the riskiest. It walks `_deviceProfile.POSSnippetSettings`, so if either of those is null it currently throws a NullReferenceException inside the try. That exception is then handled by whatever catch follows, which skips the cart calculation. Once the line is gone, a missing device profile no longer stops the method there, and `CalculateCart` runs. I should look at the catch block and at how `_deviceProfile` gets populated. If that path can realistically be null at this point, the behavior change is probably acceptable. It may even be an improvement, since nothing in the method appears to need the capabilities. I want to be sure of that rather than surprised by it.

No other file needs to change, because these are method-local variables with no external references. I will confirm there is no later use of `customerUid`, `settings` or `capabilities` farther down in the same scopes. Some of these blocks are long, and a reuse of the name in a nested lambda would break the build after removal. The compiler will catch that case anyway.

For testing, the main thing to check is unchanged outcomes. With a customer whose Uid is non-empty, the quick-edit, view-customer and loyalty forms should still open. With an empty Uid, the existing fallback branches should still run. The gift card and loyalty balance buttons should still respect the tender-availability flags. It is also worth running the cart-calculation path once with a device profile that has no snippet settings, so that the new behavior there is observed deliberately.